The change-room/table dialog still raises its validation prompts through the old message window. The empty-input prompt and the two "房号有误" prompts are affected. The rest of the client is being moved onto one shared message helper, so this view looks and behaves out of step with the others. The dialog should show the same prompts, with the same wording and title, through the common path.

The validation method in this view checks three things. It checks that TzxTextBoxExRoomNo has text, that the number exists in m_AllRoomTablelist, and that RoomInfoManager.Instance.getCzzlLbModelByNo returns a model with i_status equal to 0. On each failure it calls MessageWindow.ShowMessage with a text and "提示", then returns false. The other views in the client are being switched to MessageBoxHelper for ShowMessage, ShowWarn, ShowConfirm and ShowError, so this view should call it as well. The helper lives in the GarviTro namespace, which means I need a using GarviTro at the top. I could fully qualify each call instead. A using keeps the three call sites short and matches the other files.

The checks and return values stay exactly as they are. Only the display call changes, with the same message strings and title. I should probably check whether a MessageBoxHelper type exists in any namespace already imported here, because that would make the new using ambiguous. I should also confirm that the helper's overload taking (string, string) behaves like the old one. A test should enter an empty number, then an unknown number, then an occupied room. Each case should show the expected prompt and leave the method returning false.